Resolving a tagged value's owning stereotype fails when the regex match on the tag name comes back with a leading dot. The qualified name then never equals any stereotype's, and the lookup wrongly finds nothing. Tags whose matched profile/stereotype part starts with a dot should still resolve to the right stereotype.

Today the getter runs IntermediateTag.ProfileAndStereotypeNameWithoutTvSeparatorRegex against Name and takes the match Value as the stereotype's qualified name. If that is non-empty, it searches TaggedValueOwner.OwnedElementsUnordered for an IMyStereotype; otherwise it returns null. For some tag names the matched text apparently begins with a '.', probably because the pattern includes the separator in front of the profile part. A string like ".Profile.Stereo" will never compare equal to a stereotype's qualified name, so the lookup misses.

I'll trim leading dots from the match result before the emptiness check. This is narrower than rewriting the shared regex, which other code may depend on; whether it does still needs a look. Trimming before the IsNullOrEmpty check means a match made of dots alone now leads to null, which is correct. Tests should cover a tag name whose match starts with a dot resolving to its stereotype, a name without a leading dot still resolving, and a non-matching name giving null.